When a monitoring operator logs in through a USB dongle, the login is treated like a wrong access code and the session is closed. A monitoring operator should get a working session over the dongle, just as they already do over the web service.

Today the switch on reponse.EtatConnexion opens a session only for CONNECTION_STATE_OK_INSTALLER. CONNECTION_STATE_OK_MONITORING_OPERATOR falls through into the CONNECTION_STATE_INCORRECT_CODE branch. The comment there says it is reported to the caller as IncorrectCode and the session is closed again. So a valid operator code over the dongle looks exactly like a wrong one, while the web service path accepts it. The simplest fix is to move the monitoring operator case up so it shares the installer block. That block sets DongleSelected from the media and does the rest of the success work. The outdated comment goes away with it. I'm not adding a separate branch because nothing here yet handles operator-specific behaviour. One thing still needs a look: whether anything downstream reads the connection state and should distinguish the installer from the operator.

For tests, the existing theory SessionIsRefusedWithAWrongCodeAndOpenedWithTheRightOne covers the dongle only as Installer. I'll add a Dongle case with serial "XXXXXXXX12AB34", code "5678" and MonitoringOperator, matching the web service row. That pins down both halves: a wrong code is refused and the right operator code opens the session.